The Escape key handler in the menu closes whichever panel is open (Rating, Setting, Mission, Shop, Quit) by calling each panel's OnClick with a bare 0. Nobody reading it can tell that 0 means "close". The code should say outright that it is asking the panel to close, so the escape handling is easier to read and keep correct.

When Escape is released, MenuScene's handler walks the open panels in order. If go_Rating is active it calls RatingScene.OnClick(0). Otherwise it tries go_Setting, then the MissionScene or ShopScene popups (found through GameObject.Find on cvs_Mission or cvs_Shop), then go_Quit. If none of these is open it calls its own OnClick(0). The literal 0 only means "close" by convention, and that convention lives inside each panel's OnClick switch. The same kind of cleanup is swapping 9 and 2 for Config values in LevelScene, so the aim here is named values instead of magic numbers.

I'll pass (int)MenuCategory.CLOSE to each panel's OnClick. The enum value has to be 0 so behaviour stays the same. I still need to check that MenuCategory defines CLOSE that way and that every panel's OnClick takes an int and treats it as close. The final OnClick(0) on MenuScene itself opens the quit panel, not a close, so it keeps its literal. A quick manual check that Escape still closes each panel in turn would confirm nothing shifted.